When an answer on this edit screen already has a SNOMED concept ID saved, and the user opens it, changes something else, and saves without touching the SNOMED field, the saved concept ID is lost. The field shows the existing concept text on load, but saving treats it as empty: the SNOMED link record is deleted, or its concept ID and description are cleared. Saving should keep an existing SNOMED concept mapping unless the user actually changes or clears the field. Silently dropping clinical coding on an unrelated edit corrupts data.

On load, when a SNOMED description is found, the code fills findSnomedConceptId.Text with the long concept description, but nothing is selected in the finder, so SelectedGuid stays Guid.Empty. On save, snomedExists is true only when findLOINC or findSnomedConceptId has a non-empty SelectedGuid. So for an answer with only a SNOMED mapping that the user never re-picked, snomedExists is false and the existing RelQuestionAnswerSnomed is deleted. If LOINC is set, the record survives, but the else branch clears AnswerSnomedDescriptionUid and sets AnswerSnomedConceptID to null. Either way the mapping is lost just because the finder was never interacted with.

I don't want to push a selection into the finder on load, since I'm not sure how that control behaves when preselected. Instead I'll record the text displayed at load in a private field, loadedSnomedConceptText. At save I compute keepConceptId: an existing snomedObj, no new selection, a non-empty loaded text, the current text equal to it, and a non-null AnswerSnomedConceptID in the database. That has to be computed after the FindFirst lookup, so snomedExists moves below it and ORs in keepConceptId. The else branch that clears the concept fields only runs when keepConceptId is false. If the user clears or edits the text, the comparison fails and the old clearing or delete behaviour applies, which is what we want.

Edge cases: an answer loaded with no description gets no stored text, so nothing is kept. A new selection takes the existing assignment path. The DBNull check stops an empty column from being treated as a mapping. Tests should cover saving an untouched SNOMED-only answer, where the record and both fields stay, and a SNOMED-plus-LOINC answer, where the concept stays. They should also cover clearing the text, where the record is deleted or the fields cleared, and picking a new concept, where the new values are written.